The PDF viewer's code for drawing area-number text objects casts every colour literal to int before assigning it: the white and magenta font colours, and the green line and fill colours. These literals are small positive values that already fit in an int, so the casts add nothing. They only clutter the drawing code and trigger redundant-cast warnings from code analysis. I'd like these assignments to read as plain literals, keeping exactly the same colours and behaviour. This is a pure cleanup alongside similar removals of unneeded casts elsewhere in the authoring app.

Today, when the viewer builds a number object, it sets colours with explicit casts. The FontColor on numberObj or numObj is set to (int)0xffffff for white, or (int)0xff00ff when sa.IsSelect is true. Color and FillColor get (int)0x00ff00 for green. Each hex literal is below 0x80000000, so in C# it is already typed as int. The cast is a no-op that analyzers flag as redundant.

The fix is simply to drop the casts and assign the literals directly. I considered introducing named colour constants, since white and magenta repeat across several places. That would go beyond a redundant-cast cleanup, though, and would add new names the task does not ask for. I'll leave it. The one edge case that matters is whether any literal could exceed int range. A value like 0xff000000 would become uint, and dropping the cast would then fail to compile. None of these do, because all are six-digit values. I'm also assuming the Property colour fields are int. The existing casts to int suggest that, and a plain int literal assigns cleanly either way. The (int)AvsFontStyle.AVS_FS_BOLD cast stays, because it converts an enum and is not redundant. The green comments (緑) stay as they are.

No other code in this file needs to change. The related change elsewhere removes a similar redundant cast on DaisyAuthoringSingleton.Instance, but that belongs to its own file. There is no behaviour to test here beyond a clean build. If anything, a quick check should confirm that selected areas still render the number in magenta, unselected ones in white, and the background in green.